On a rectangular canopy (a flat form, for example) the tension-ring support places its ring, ray cables and perimeter columns along the back edge alone, instead of round the whole covered area. The ring should run round all four sides so the support actually encloses the canopy.

In the TensionRing case, the ring segments, the rays from the mast and the perimeter columns all sample S(t, 1) for t going from 0 to 1. For a round form, v = 1 is the outer edge, so this is correct. For a rectangular form, v = 1 is only one edge, so everything lands along the back. I will add a single rim(t) closure that all three consumers share. For round forms it still returns S(t, 1). For other forms it splits t into quarters and walks Sc along the four sides of the covered band in turn: (f,0), (1,f), (1−f,1), (0,1−f). Using one shared closure keeps the ring, rays and columns in step, so they cannot drift apart. Wrapping t with Floor lets t reach 1 without stepping past the last side.

For the test, I will build a Flat 12×8 canopy with TensionRing support. It should assert that the tubes reach past y = −3.5 and past y = 3.5. That pins down that the ring covers both the front and the back edge, not one side. It probably also assumes Y spans depth around zero.